While a modal is up, such as the welcome-back greeting or the full-level modal that follows buying a business, the HUD behind it still takes taps. The player can reach the menu or other screens under the modal. Those HUD buttons should ignore taps until the modal is dismissed.

Today, showing a queued modal sets `_modalIsShowing` and disables the touch camera, but the background canvas's GraphicRaycaster probably stays on. A tap on `UICanvas/menuButton` therefore still reaches its Button. There are two gaps. First, the loader should switch the background raycaster off when it starts showing a modal from `modalsQueue`. Second, `UICanvas` sets itself up on start-up, possibly after a modal such as the welcome-back greeting is already up, so it should enable its raycaster only when `GameLoader.Instance.ModalIsShowing` is false. Making each HUD button check for a modal would spread the logic around and miss new buttons. Turning off the raycaster matches how Unity actually routes taps.

The test host's tap currently calls the button regardless of raycasters. It needs to walk up to the nearest GraphicRaycaster and report "takes no taps" when that raycaster is disabled. My test starts a game with time away, taps the menu button, and expects that message with the screen still on Locations. After gathering on the greeting modal, the same tap should open Menu. That second tap checks that the raycaster comes back on.